Hub membership request handling is gated on the coarse Administer permission. The comments in this control already say the form and its accept and decline actions belong to users who hold Section_Manage on the hub. Hub managers who hold Section_Manage but not Administer cannot act on pending requests. Accepting a request also sets the generic Member type where the hub's participant type is wanted. The permission check and the resulting membership type should match the hub model.

Today the control hides itself unless the membership belongs to a Components.Hub and the current user passes ValidatePermissions with Permission.Administer. The decline and accept handlers repeat that same check before they do anything. The comment above the visibility check already says Section_Manage, so the code and its stated intent disagree. I am switching all three checks to Permission.Section_Manage. They have to stay identical, because a mismatch would let the form render while the postback silently returns, or the reverse. I am keeping the null membership check, the Hub type check and IsValid as they are.

On acceptance the code keeps PreviousMembershipType, resets DateAdded and calls SectionMemberships.Update. The only wrong part is the target type: the generic Member value becomes SectionMembershipType.SectionParticipant, which is what the comment ("raised to participant") describes. Related hub controls move off Administer and Member as well, for example invitations now use Regular and other forms use finer permissions. Any remaining Administer or Member references in hub code probably need a look too.

Tests should pin down three things. A user with Section_Manage but not Administer sees the form and can accept and decline. A user without Section_Manage gets the hidden form, and both handlers do nothing for them. An accepted request ends up as SectionParticipant, with the prior type kept in PreviousMembershipType.